The analysis graph code marks the end of a record's calc-item list in inconsistent ways. Depending on the class, it compares against `DataKind.NONE`, `DataKind.none`, `DataKind.UNDEFINE`, `AS60CalcItems.NONE`, `PointIndex.None` or a fully qualified `DataProcess.DataKind.NoData`. Every graph should recognise the same single "no data" item index, so that a record's list ends in the same place on every chart and the code builds against one shared definition.

In this graph class, four loops walk `CalcItems` for cut-down records and for `lastItem`. Each loop breaks at the first item whose `Index` equals `DataKind.NONE`. Two loops fill series from 0 and two from `cIndex * 52`. The other graph classes check for the same end of list under different names. The one that uses `DataProcess.DataKind.NoData` suggests that `NoData` is the member the shared enum now defines. I'll point every check at `DataKind.NoData` rather than adding aliases to the enum. Aliases would keep the spelling split alive, and they don't help when some call sites reference a different type entirely, such as `PointIndex` or `AS60CalcItems`.

I also need to fix the comment above the first loop so it names `NoData`. The rest of this file stays as it is, including the unchanged loop bodies, the series offsets and the 208-item warning. Other files also need their other renames handled, such as `YScaleModeCode` and the `(int)` cast on `GetDataKindIndex`. A test should feed a record whose items contain a `NoData` entry partway through. It should check that the series after that point get no points, and that both the first-record path and the `lastItem` path stop at the same place.